Holding Shift while pressing 設定 is meant to reset the settings, but the settings file survives. The close writes it back out after it has been marked for deletion. Once the app has closed, the marked settings file should be gone, so the next start really uses defaults.

Shift+設定 marks the settings file, 設定情報.tss under the settings path from mdlFileIO_GetAppPath_Setting, by adding it to G_TssStr_CannotDeletefile. The trouble is probably the order on close. If mdlFileIO_CannotDeletefileToKill deletes the marked files before mdlFileIO_UserSetting_Save writes the settings, the save puts the file right back, and the reset quietly does nothing. The fix I want is for the close path to save first and delete what was marked afterward. I prefer that to skipping the save when a reset is pending. A skip would need its own check in the save routine, and the delete already handles every marked file the same way.

The close handler itself still needs a look to confirm its real order and change it. A test should pin down the sequence. It marks the file, saves through mdlFileIO_UserSetting_Save and checks the file exists. Then it calls mdlFileIO_CannotDeletefileToKill and checks the file is gone. It should also remove the entry from G_TssStr_CannotDeletefile so the global list does not leak into other tests.